The ElteFen Anexa 4D test by person type checks March's figures, but nothing shows that a waiting time issued for another month stays out of March's report. If that record were wrongly joined to March's missions, the counts or amounts could change and no test would notice. Add coverage that a waiting time from February leaves the March totals unchanged for ASIGURAT.

The test constructor fills the RepBDatabase fixture with person types, medical services and March missions, then the test method checks that FillAnexa4DByPersonType returns the expected rows. The db parameter is only a constructor argument, so the test method cannot insert more data. I keep it in a readonly field, assigned in the constructor. After the existing checks I insert a WAITING_TIMES row for vehicle type 7, dated 2011-02-01, with WAITING_TIME '20' and WAITING_TIME_HALF_MONTH 18. The join to missions probably uses vehicle type and the issue month, so this row matches on vehicle type but falls in another month. That is the near-miss case that shows whether the date part of the join is enforced.

Next I build a new ReportData and run FillAnexa4DByPersonType again over the same from/to range for ASIGURAT. The test should pin down exactly one ANEXA_4_D_1 row, SOLICITARI_REALIZAT equal to 2 and REALIZAT equal to 200m. If the February row were joined, the row could be duplicated or the totals changed. I reuse the existing data and row variables rather than adding new ones. The fixture is shared across the class, so I should check that the extra insert does not disturb other tests using the same fixture.